The LocalResource view helpers do not find their local resources when a view's path is app-relative, like "~/Views/...". Views should get their localized strings back whether the view path is app-relative or already rooted. This matters because otherwise pages come up without their localized text.

Both LocalResource overloads take the view path from the current RazorView's ViewPath and pass it straight to HttpContext.GetLocalResourceObject as the virtual path. Razor view paths are normally app-relative, starting with "~/". The lookup probably wants a rooted virtual path, so an app-relative one does not resolve to the view's resource file. The plain overload then returns null. The formatting overload passes that null to string.Format, which throws ArgumentNullException. My fix is to run the path through VirtualPathUtility.ToAbsolute before the lookup in both overloads. That turns "~/..." into a rooted path under the application's virtual root and leaves already-rooted paths as they are.

I could change the ViewPath values at their source or add a separate lookup helper. Normalizing at the two call sites is smaller and covers every view. Some things do not change. A non-RazorView still makes the code throw NullReferenceException, and a key that is truly missing still throws in the formatting overload, so I update the first comment and leave that behavior alone. A test should render a view whose ViewPath starts with "~/" and check that the localized string comes back.